The multirate diagram DFIR node copy code is out of step with the current node-copy framework API and the rest of the codebase. Copying a node must still map its data-valid and token-count terminals onto the copied node's terminals, and the code should build and read consistently.

Today the copy routine maps DataValidTerminal and TokenCountTerminal by calling copyInfo.GetMappingFor with an explicit <Terminal> type argument, each call guarded by a null check. The null checks exist because the comment says an unset terminal leaves the destination's value untouched. The same explicit form appears in the terminal-copy loop of another node in this namespace, and other files are also being adjusted, for example spelling out NationalInstruments.Dfir.Diagram in full. My reading is that the GetMappingFor API has probably changed so that the explicit argument is now redundant or no longer fits, and the mapped type can be inferred from the terminal passed in. Since both properties are Terminal-typed, inference should give the same result.

I'll drop the explicit type argument at every call site rather than add casts, so the code follows whatever signature the framework now exposes. Nothing else in the routine changes: the null guards stay, and ElementsPerToken is still copied as before. A test should copy a node with both terminals set and check that the destination points at the mapped copies. It should also copy a node with both left null and check that the destination's values stay untouched.